When a player turns sound effects off and later turns them back on, effects stay silent: the "yx" setting can disable the effect audio sources but never restores them. Effects should follow the current setting in both directions so re-enabling works without restarting.

Right now, when the settings are applied, the code reads ParaMap.getPara("yx"). When it is false, the AudioSource components on the "sound" and "sound_yd" objects are disabled. There is no opposite branch, and the existing comment admits it: these sources are turned off but never turned back on. Once a player mutes effects, the components stay disabled for as long as those objects live, even after the switch goes back on. The music handling just above has its own true/false logic, but the effect sources lack that symmetry.

The smallest fix is an else branch that sets enabled to true on the same two sources. That makes the state always match the switch. I'll also update the comment to say that. The GameObject.Find lookups stay duplicated, since that matches the surrounding style. A test should flip "yx" false, then true, run this code each time, and check that both sources end up disabled and then enabled again.